The sound manager's "is anything playing" check does not look where the sounds actually play. Sounds are played on a separate "Player" object, so the check can report silence while audio is playing. Callers that wait on or gate behaviour by this check need it to be accurate.

Today isPlaying walks the AudioSources under the manager's own transform. Play, however, puts its sources on a "Player" GameObject, creating it if GameObject.Find("Player") returns nothing and parenting it under "Main Camera" when that exists. Unless the manager happens to own that object, isPlaying probably never sees a playing clip. There is a second gap. Play only assigns the Player field when it creates the object. If a "Player" object already exists, the field keeps whatever it held before, possibly null or a destroyed instance.

I'll make Play always refresh Player from GameObject.Find before falling back to creating it. isPlaying will then scan Player's children instead of its own. Before any sound has played, Player is null, so isPlaying returns false rather than throwing. Unity's overloaded null check also covers a destroyed Player. A test should pin that isPlaying is false before anything plays, true right after a clip starts, and true when the Player object already existed before Play ran.